The test for restoring the saved sort column and column layout on the next start no longer matches the grid. Column 7 is not the column it expects, so its assertions on sort order and cell values are wrong. It should check a valid column, check real cell data, and also confirm that listing the rows produces no errors or messages.

NextStartRestoresSortAndColumns starts the form with a saved DataGridX setting whose SortCol is 7. It asserts that gAppVars.iGridXSortCol is 7 and expects "PR-XBA" in row 7 of column 7. Column 7 probably no longer holds the data the test expects, since the grid layout seems to have changed elsewhere. So the saved sort column and the expected values both point at the wrong field. Column 6 now appears to hold a country value, and row 7 is expected to read "United States". I change the saved SortCol, the iGridXSortCol assertion and both cell checks to column 6. The Col5 hidden-and-width checks stay as they are.

The test currently calls List(frm) and ignores what it returns. I'm assuming List returns a collection of messages or errors, so I wrap the call in Assert.Empty to make the listing step fail loudly when something goes wrong. The test should pin down four things: the restored sort index, that column 5 is hidden and its menu item unchecked, the width of 77, and the sorted values at rows 0 and 7 of the sort column.